The WinForms test helpers can already click a button and answer the message boxes that the click raises. They cannot drive a form that a click opens as a modal dialog. A test such as adding a sold-out limit through the add dialog of the estimate-foods form therefore gets stuck: the dialog blocks, nothing fills it in, and it never closes. A second problem is that when an outer click opens a dialog whose own click pops a message box, both listeners race to answer it. Tests need to fill in modal dialogs, close them afterward, and see assertion failures made inside them. Message boxes also have to be answered by the click that actually raised them.

Today `Answering` starts a 50 ms timer, calls the action, and on each tick looks through the open forms for a visible `MessageBoxForm`, which it records and answers. Every `Answering` call runs its own timer. Suppose a test clicks "btnAdd" on the list form, that click shows a modal dialog, and inside that dialog the test clicks "btnOk" through `Answering` again. Now two timers are live, and the outer one can grab the inner message box. The inner click then reports no messages, and the outer click answers with the wrong result. I'll keep a static stack of the message lists of the clicks in progress. A timer acts only when its list is the last one on the stack, so the innermost click answers. Each list is pushed after the timer starts and removed in the `finally` block, so the stack unwinds even when the action throws.

For the dialog itself I'll add a generic helper that takes an `open` action and a `drive` callback for form type T. It runs `open` while a timer polls for a visible form of type T. On the first match it stops the timer and calls `drive`. If `drive` left the form open and it isn't disposed, the helper closes it so `open` can return. Any exception from `drive` is caught inside the tick, because throwing it there would tear through the message loop instead of reaching the test. After `open` returns, the helper rethrows it wrapped with the same message, so assertions made in the dialog fail the test.

The sold-out tests' `Add` helper is the caller that pins this down. It clicks btnAdd, fills the `FrmEstimateFoods_iu` fields, and clicks btnOk inside the dialog. It also expects the message-box text raised in the dialog, for example a rejected duplicate limit, to come back from the inner click.